When a user cancels the "修改数据" (modify data) dialog, or when fetching data for "申报" (declaration) fails, no result record is written. Both outcomes should be persisted like other declaration results, so that the latest result reports the cancel or failure message.

Right now, on the cancel path in the view flow and in the failure branch of the declaration flow, the code builds a `SbResult` through `convertSbInfo` with `TY_JK_VIEW_DATA_CANCEL` or `TY_JK_GET_DATA_FAIL`. It then throws the object away. Nothing gets stored, so anyone asking for the most recent result sees a stale entry or none. The cause is simple: the object is built but never saved. The fix is to chain `.save()` onto the `convertSbInfo` call in both places. That only works if `convertSbInfo` returns the instance, which the chaining requires and which I should confirm. Doing it this way keeps the existing constructor-plus-convert pattern instead of adding another persistence path.

In the failure branch the save sits inside a try, ahead of the `SolritixTipDao` work. If saving throws, the tip logic after it is skipped, so I need to check what the surrounding catch does with that. The view test should press the cancel button and assert that `SbResult.Latest().Message` equals `TY_JK_VIEW_DATA_CANCEL`. It should also check that the stored declare data is left unchanged. A similar assertion for the get-data-failure path would be worth adding.